The execution router no longer lines up with the shared core types it depends on. Those types now use different names for the US equity asset class, the flat/no-side value, the good-till-canceled time in force, the fields of an entry request, and the stop and target arguments of the trade journal. The router still uses the old spellings, so it fails to build against the rest of the solution. The router should be brought in line with the current names. Its behaviour must not change: same sizing inputs, same order time in force per asset class, and the same journal entries.

The router reads `options.ResolvedAssetClass` once in its constructor and caches whether the account trades equities in `_isEquity`. That flag later decides the order's time in force: `TimeInForce.Day` for equities, good-till-canceled otherwise. On each entry it builds an `EntryRequest` from the intent, the signal, the account, the book and the last quote, then passes it to `_risk.ApproveEntry`. Around order submission it writes journal records that carry the bracket's stop-loss and take-profit prices. When it flattens everything it records a "flatten-all" entry whose side means "no side". All of these use member and parameter names that the shared types have dropped, so this file has to follow the new names: `AssetClass.UsEquity`, `TimeInForce.GoodTillCanceled`, `Side.None`, and `stopPrice`/`targetPrice` on the journal call.

The biggest piece is the `EntryRequest` construction. Its parameter names are now PascalCase, probably because it has become a positional record, and several names changed meaning as well as case. `referencePrice` becomes `Price`, `signalStop` becomes `StopPrice`, `signalStrength` becomes `Strength`, and `alreadyOpenQuantity` becomes `ExistingQuantity`. I could drop the names and pass the arguments by position. I won't, because almost every argument is a double, so a wrong position would still compile and would quietly feed, for example, buying power in where equity belongs. Keeping named arguments and matching each new name to the value it carried before is the point of this edit. I'll check each mapping against the record's declaration rather than assume it.

I also considered adding the old names back to the core types as aliases, so callers like this one wouldn't need touching. I'm rejecting that: two names for one enum member or parameter would linger, and the rest of the solution has already moved over. The fix belongs in the callers.

Behaviour should not change. The rename only changes the spelling of the good-till-canceled value, so equities still get `Day` and everything else still gets good-till-canceled. The relative spread still falls back to 0 when `pipeline.LastQuote.IsValid` is false. The flatten-all journal record keeps its "*" symbol and zero quantity and price; only the side value's name changes. Other code may still use the old names for `Side`, `TimeInForce`, `AssetClass` or the journal arguments, and that still needs a look. The compiler will find them, but any place that turns these enums into strings (journal text, dashboards) could print different text now, and I should check whether that matters downstream.

Tests should pin down the field mapping and the order settings, not just that the code builds. An `EntryRequest` captured from a fake risk engine should have `Price` equal to the reference price, `StopPrice` and `Strength` taken from the signal, and `ExistingQuantity` equal to the position's quantity. Equity accounts should still submit `Day` orders and other asset classes good-till-canceled. The flatten-all journal entry should carry `Side.None`. The stop and target prices written to the journal should equal the order's `StopLossStopPrice` and `TakeProfitLimitPrice`.